The form for Überweisungsvorlagen (transfer templates) no longer builds against the current Basis library. The message box style members and the helper for reading a property from the binding source have been renamed or moved there. The form should compile again while keeping its behaviour: the template lookup by FormId and the delete confirmation with its information icon, No as default, and the "Löschen"/"Nicht löschen" buttons.

Right now the form reads FormId through UtilControls.GetPropertyInt and walks the binding source forward until the ID matches. If nothing matches, the last row stays current. The delete confirmation calls Forms.EvrovanMsgBox.Show with EvrovanMsgBoxStyle.Information and DefaultButton2, combined with MsgBoxStyle.YesNo. The library changes probably removed those names. The other forms are moving to the prefixed members: ButtonYesNoCustum, PictureExclamation, EvrovanYes. So here I switch to PictureInformation and DefaultButtonNo, and the helper call goes to FormsCore.UtilControlsCore.GetPropertyInt. I also drop the Forms. qualifier on EvrovanMsgBox, because most of the other files call it unqualified.

I keep the lookup loop as it is and change only the names. I also leave the comparison against MsgBoxResult.Yes and the added MsgBoxStyle.YesNo alone. Still, I need to confirm that the new enum's values combine with them the way the old ones did, since the other forms compare against EvrovanMsgBoxResult.EvrovanYes. A quick manual check should confirm three things: the No default, the info icon, and that Yes really removes the current row.